When boxes in a task use timers, the generated code sorts each timer into one of three per-task timer lists: 10 ms ticks, seconds and minutes. Today a box's list is picked from the raw position of its timer unit. Boxes whose unit is neither seconds nor minutes can land in the wrong list or none. Every such box should use the 10 ms list, so each timer index stays inside a correctly sized array.

Right now, when a box uses a timer, `TimerIx` comes from `timerCount[(int)lbView.TimerUnit]++`. Later the size of each `gFCTimer{task}_{unit}` array is worked out by counting boxes where `(int)TimerUnit == u` for each entry of `units`. Both steps assume the numeric value of `TimerDelayUnit` is the index of the timer list. Going by how the lists are meant to work, there are probably only three of them (10 ms, seconds, minutes), while the enum likely has more values or a different order. So a unit other than `SECOND` or `MINUTE` can index past the end of `timerCount`, or share a counter with the wrong list. It can also be left out of every array count, so a struct array is declared too small for the indices given out.

I'll add a small helper that maps a box to its list: `SECOND` gives 1, `MINUTE` gives 2, anything else gives 0. Both places must use it; if they disagree, the indices and array sizes drift apart again. That is why I'm not adding a second inline ternary in each spot. Boxes with `IsUsingTimer` false still get no index and are not counted. A test should build a task with boxes using a sub-second unit, seconds and minutes. It should check that indices count up from zero within each list, and that each declared array length matches the number of boxes mapped to that list (at least 1 when empty).